Animations that run every frame, such as the Leech's connecting lines appearing and hiding, are timed with the fixed physics timestep instead of the real frame time. Their speed therefore depends on frame rate. They should run at the same real-time speed on any machine.

In the Leech's per-frame animation of linesToAppear and linesToHide, each step adds Time.fixedDeltaTime to the value kept in lineAnimationLiveTime for that LineRenderer. The comment even says the timer moves by the fixed step "whatever the real frame time is". When this runs once per rendered frame, a 144 fps display advances the animation far faster than a 30 fps one. The fix is to accumulate Time.deltaTime, which is the elapsed time for the frame. The other option, moving the logic into FixedUpdate, would tie line visuals to the physics rate and make them look steppy, so I'm not doing that.

The same pattern shows up in other Update methods, PlanetRotating's rotation and OutroText's scroll, and they need the same swap. Other scripts probably need checking too. A test should pin down that a line's animation takes the same total time at different frame rates.